Both input pipes misbehave in three ways. If the reader cannot be opened, StartReading does not report it. The failure only happens inside the read thread, so callers think reading has started when nothing will arrive. Each read that completes with an error is dropped and never reissued, so a few transient failures slowly use up the reads in flight and input stops. Calling StartReading again after a stop can also leave the new reads held back. The goal is that StartReading returns false for a reader it cannot open, and that reading keeps going after failed reads and after a restart.

Today StartReading calls StopReading and then starts the threads. The device handle is opened by CreateFile inside ReadThreadProc. When that returns -1, the thread records the error and simply returns. StartReading has already moved on, so the caller cannot tell. I want the open to happen in StartReading, after StopReading and before StartProcessThread. On -1 it should return false, so no thread is started and the process priority is not raised. I could keep the open in the thread and signal the result back, but that adds a handshake for no gain. ReadThreadProc then starts directly with CreateIoCompletionPort on the handle that is already open. I still need to confirm that StopReading copes with a pipe whose threads never started, for a later stop or Dispose.

The completion loop skips every failure with "if (!result) continue". When GetQueuedCompletionStatus fails but still returns a packet, the buffer comes back and no replacement read is issued, so the pool of overlapped reads shrinks each time. I'll narrow the skip to failures with no packet (bufferPtr == IntPtr.Zero). A failed read then falls through and is handled like an empty buffer, which reissues its read.

On restart, the cancelled reads' buffers stay in bufferQueue and never complete, which blocks the new reads. Draining them is unreliable because they never finish. So StartReading disposes the queue and creates a fresh one of 16 entries. The single-threaded pipe needs the same three changes, and its stop path needs the same check for threads that never started. Tests should check that StartReading returns false on an unopenable path for both pipe types. They should also check that, for each type, data keeps arriving after injected read failures and a stop/start cycle.